The recycle-bin handler's GetProgress and Cancel methods are declared to return a collection of items, though they report the progress of a recycle-bin operation. Clients need a reply typed as progress state, so they can render the current or final state without guessing what the reply holds.

Today GetProgress and Cancel in the recycle-bin handler are both declared to return RecycleBinItems. Cancel checks the connection through ConnectionManager.GetRepositoryHelper and CheckConnected. It then hands back whatever RecycleBinServiceManager.Instance.Cancel returns for the parsed token. The comment there says Cancel deliberately mirrors GetProgress so the client can show the final state. That makes both calls progress reports, and calling them an item list is probably the wrong contract. I want both methods to return RecycleBinProgress and the comment to name the same type, keeping the two signatures in step.

The service manager's Cancel, and probably its progress method, must also return RecycleBinProgress, or this will not compile. Any client code reading these replies still needs a look. I will also tidy the ErrorHandler.Standardize calls elsewhere. A test should check that GetProgress and Cancel for one token serialize to the same progress shape.